The three most expensive cues give too little of their fourth stat: each step up the price list adds the same small amount. Buying a top cue should feel worth it, so those levels need larger values for that stat while everything else stays as it is.

In GameProperties, a table has one row of four floats per cue level, and the six rows line up with the six entries of cuePrices. The first three columns already rise in sizeable steps. The fourth column goes 0, 0.05, 0.1, 0.15, 0.2, 0.25, gaining only 0.05 per level, so the cues costing 6000, 12000 and 25000 barely differ from the cheaper ones in that respect. I am changing just the fourth value of the last three rows to 0.2, 0.25 and 0.4. The top cue's jump is deliberately bigger than the others. I am not replacing the table with a formula: it is written as explicit per-level literals, and hand-set values make uneven tuning easy. The first three columns and the prices stay exactly as they are.

The top value now goes above the old maximum of 0.25. Whatever reads this column probably uses the value directly, but it still needs a look for any clamp or assumption tied to 0.25, and for a UI bar that scales against it. A test should pin down the fourth value for each level, checking that level 0 stays 0 and that the top cue has 0.4. A gameplay test should also confirm that the best cue measurably outdoes the level below it.